The store links in the app constants are swapped. The Oculus store link points at a Google Play page, and the Google Play link points at an Oculus Gear VR page. Users sent to "rate/buy on the store" land on the wrong platform's store. Each link should open its own store.

In the App constants class, AppStoreLinkOculus holds a play.google.com URL and AppStoreLinkGooglePlay holds an oculus.com Gear VR experience URL. The values were clearly assigned to the wrong names. Any code that picks a link by platform therefore sends Oculus users to Google Play and Android users to Oculus. The iTunes link and the feedback email are correct and stay as they are.

The fix is to swap the two string values so each constant's name matches its URL. I could instead swap the references at the call sites, but that would leave misleading names in the constants class, so correcting the values here is better. The Oculus URL still has the YOUR_OCULUS_APP_ID placeholder, which is a separate issue. Callers probably need a quick look, in case one of them already compensated for the swap by using the "wrong" constant. A small test could check that AppStoreLinkOculus contains oculus.com and AppStoreLinkGooglePlay contains play.google.com.